The collision check between planes and falling words is cluttered with casts on planeBuffer that appear to do nothing, making the overlap test harder to read. Clean up these redundant conversions, like similar noise elsewhere, without changing which planes a word hits.

The overlap test skips a plane when its bottom edge, pulled up by twice planeBuffer, sits above the word's top, or when its top, pushed down by planeBuffer, sits below the word's line. Both places cast planeBuffer to int. I first need to confirm planeBuffer's declared type. It is probably already integral, and in that case the casts are noise and dropping them leaves the arithmetic exactly as it is. If it turned out to be a float, dropping the cast would stop truncating it, and the hit box would shift slightly. That would be a behaviour change, not a cleanup, so I must check this before touching the code.

I am doing the same tidy-up in the results screen and the timer bar: shortening fully qualified Color, dropping float casts that the division or Vector2 math already implies, and removing a stray semicolon. A test should place a word just inside and just outside each vertical edge of a plane and confirm that the hit and miss results match before and after.